The IFC configuration upgrade server wrapper, like the other external-server wrappers, cannot be extended from another source file. Its proxy parameter types are named by short name, so they can bind to the wrong type or become ambiguous as proxy namespaces grow. These references need to resolve reliably so the interop layer keeps compiling.

Today IIFCConfigurationUpgradeServerManagedWrapper is a plain internal class inside Autodesk.Revit.DB. PerformUpgrade takes DocumentProxy and IFCConfigurationUpgradeDataProxy by short name and relies on file-level using directives to find them. Inside Autodesk.Revit.DB, a short or relative name like Proxy.DB probably does not reliably mean Autodesk.Revit.Proxy.DB, and short names are fragile once other namespaces bring in types with the same names. Short of writing the fully qualified type in every signature, which is the route the parameter server wrapper takes, I prefer aliases declared inside the namespace block. They bind each short name to its global::Autodesk.Revit.Proxy.DB type and take precedence over file-level usings, so the method signatures stay unchanged.

I also mark the class partial so further members can live in a separate file. Every other declaration of this class must then also be partial with compatible base types. I still need to check that no type named DocumentProxy is declared directly in Autodesk.Revit.DB, because that would clash with the alias. The same aliases go to the Navisworks, cloud, electrical, multi-server and performance-adviser wrappers, and the Navisworks, cloud and electrical wrappers also become partial. A test should confirm the build succeeds and that PerformUpgrade still forwards to the add-in server.